When the update routine runs its downloaded SQL statements, any statement that fails is silently ignored. The local record in tblMyUpdates is still stamped with the new update date and version, so the next check treats the update as done and never offers it again. A failed update should leave the last update date unchanged, and the user should be told that it failed.

Right now the loop over returnArray runs each statement through Datas.ExecuteQuery. It ignores a return value of "Error", and the catch block around the call is empty. After the loop it always runs the Update tblMyUpdates statement that writes DUDt, DUby and DUVersion. So a partial failure still records the update as complete. I'll keep a flag, IsFailed, that is set when ExecuteQuery returns "Error" or throws. After the loop, if the flag is set, I'll throw before the tblMyUpdates update runs. The stored date then stays where it was and the next check asks for the update again.

I'm not stopping at the first failure. The loop keeps going, so the progress bar and the dots in lsbxResults still advance, and the decision is made once at the end. The thrown exception is a plain Exception, but the caller of checkUpdates only catches WebException, so I'll widen that catch to Exception so the message box shows "Updation Failed" instead of an unhandled crash. That wider catch also picks up other errors, which seems acceptable here. A test should check that one failing statement leaves DUDt unchanged and shows the message, and that a fully successful run still updates tblMyUpdates.